Some callers refer to report types by names the report-type enum in Evrolor.Common.Core does not define, probably BerichtTyp. Code using these names, such as MonatsberichtAnwesenheitenAbwesenheiten or WOECHENTLICH_KLEINSTARBEITNEHMER, does not build. These names should work and mean the same report as the existing monthly attendance/absence and weekly Kleinstarbeitnehmer members.

The enum ends at ZEZuschlageOnlyAZ = 205 and has one name per report, for example MonatlichAnwesenheitAbwesenheit and WochentlichKleinstarbeitnehmer. Callers use other spellings for these same two reports, in both upper-case underscore style and "Monatsbericht…/Wochenbericht…" wording. Renaming the existing members would break every current user. Adding new numbered members would create report types with no handling behind them. So I am adding aliases that take the existing members' values, the same approach the sibling enums take, and I add a trailing comma after 205.

There are edge cases. Enum.GetValues will now repeat those values. ToString or GetName on such a value may return either name. That matters if report descriptions are looked up through the member name, since the aliases have no Description attribute, so that path still needs a look. A switch with both an original and an alias as case labels will not compile. A test should pin down that each alias equals its original's numeric value, and that 205 is unchanged.